Several test classes, including UpgradeTests, each keep their own private copy of the same tap-gesture helper and spawn-many-components helper. The copies should give way to one shared version that every test class uses, so the helpers are defined once and cannot drift apart.

UpgradeTests defines a static Many<T>, which spawns n components through EngineLoop.Spawn, and a static Tap, which raises an EasyTouch simple tap with the component's gameObject as pickObject. WidgetTests and DeckTests carry the same Tap, and WidgetTests the same Many. The fix is to make Tap and Many public static members of the shared Scene helper class and import them with a using-static directive. The call sites inside UpgradeTests stay unchanged, because the unqualified names now resolve to the Scene members. Keeping a base-class method on Online would also work, but tests deriving from the new Offline base need the helpers too, and a static import covers both kinds of class.

The Scene versions have to match the old bodies exactly, or tap tests will behave differently. No local Tap or Many can remain, or the static import becomes ambiguous or gets shadowed. Existing upgrade tests that tap cards should keep passing with the shared helpers.